The generated MekormaMicrDictionary wrappers attach handlers for InvokeBeforeOriginal and InvokeAfterOriginal using the AttachType members BeforeOriginal and AfterOriginal. Those member names don't match the AttachType members we have to build against, the Before and After names. Every procedure and function wrapper in the dictionary needs to use the current names so the assembly builds and handlers still run before or after the original script.

Each InvokeBeforeOriginal and InvokeAfterOriginal event forwards its add accessor to AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. Removal passes only the delegate to RemoveEventHandler, so the attach type matters only on add. The problem is a naming mismatch: the wrappers expect AttachType members called BeforeOriginal and AfterOriginal. I'm building against the names Before and After. I'm mapping BeforeOriginal to Before and AfterOriginal to After. That keeps the event names and the doc comments meaning the same: run before, or after, the procedure's own script.

I'm not adding a shim or alias, because these wrappers all follow one fixed pattern and a direct rename is the simplest fix. The same substitution has to go into every wrapper class in the dictionary, across several formatting styles. I'll search the project for any leftover BeforeOriginal or AfterOriginal. A test should subscribe to each event and check that the handler fires on the correct side of the original script. It should also check that unsubscribing still removes the handler.